The Harmony patch that draws the Runic Energy line in the build-piece requirement list uses vague local names. The amount label is called `text`, so the code reads `text.text`, and the floored available energy is called `num`. Other patches in the mod have the same problem, with names like `p`, `v`, `component` and `zthing`. I want these locals renamed to say what they hold, so the requirement display is easier to read and maintain. What the player sees must not change: the same values, the same formatting and the same red/white blinking.

The patch looks up the requirement element's icon, name and amount label. It fills the label either with a per-second or per-minute rate for over-time costs, or with "available/cost" for one-off costs, where the cost is rounded up with CeilToInt. Available energy is floored from PlayerPatch.getAvailableEnergy. When available energy is below the amount, the label blinks red based on Mathf.Sin(Time.time * 10f); otherwise it stays white. Nothing here is broken. The trouble is that a TMP_Text called `text` forces `text.text`, and `num` says nothing about being the player's floored energy. That makes the comparison `num < amount` hard to read next to the comments about flooring and ceiling.

I'll rename the label to `amountText` and the integer to `availableEnergy`, and update every use: the SetActive call, the auto-sizing settings (fontSizeMin 5, fontSizeMax from HudPatch.baseFontSize, word wrapping off), both text assignments, and the color branches. In the string.Format call I'll also drop the `(object)` casts. The arguments box to object on their own, and the format string "{0}/{1}" is unchanged, so the output stays the same. I considered extracting a helper or reworking the rate branch, but that would widen the scope of a readability change, so I'm keeping the logic exactly as it is.

The other patches get the same treatment. In the WearNTear patches, `array` becomes `allColliders` and `p` becomes `piece`. In the stone-texture code, `zthing` becomes `grandparent` and `component` becomes `dragonRenderer`. The two foreach loops get descriptive names, and the misspelled `quipItemIsRuneFocus` becomes `equipItemIsRuneFocus`. One place is slightly more than a rename. The loop that casts `objectInstance` to MonoBehaviour can declare the loop variable as MonoBehaviour directly. The foreach then performs the same explicit cast, so an element that isn't a MonoBehaviour still throws as it did before, and behavior is preserved.

There's no logic to test beyond preserving behavior. The key check is that the label still shows "available/cost" with floored and ceiled values, for example 4.9 available against a 2.3 cost shows "4/3", and that the blink triggers only when available energy is strictly less than the amount. Building the project catches any missed rename, since a leftover `text` or `num` would fail to compile.